The "Realm Time Limit" setting in the [Multiverse] config has no automated test. There should be one confirming that a realm ends when its limit runs out, rather than through the automatic test run's own finish, and that play then carries on normally.

The existing realm tests drive Game.Play through RealmRun.Check for a list of realm numbers. Realm 7 also gets a scripted "goto" command. None of them sets a time limit, so nothing checks that a realm can be cut short by time. I want a separate test class that calls Game.Play directly. It uses an inline config: automatic test run on, Skip To Phase = 8, Realms = 17, and Realm Time Limit = 12. It passes an empty command script and a runOnSeconds of 3600f so the game has plenty of time.

The test pins down three things in the log. First, the message "Realm Phasmofurbia reached its time limit; moving on." appears. Second, "[autotest] finishing realm" is absent, which rules out the autotest ending the realm before the timer did. Third, "[autotest] Cocoa defeated - the fight completed." appears, which shows the run continues past the timed-out realm. The unit of the limit value and where the log message comes from still need a look before I rely on the wording.